The TCP/HTTPS check module is hard to read because several local variables have misspelled or meaningless names. There is "warnningResponseCode" and "fullURl", single-letter date variables are used in the certificate expiry calculation, and there are placeholders like "uri2" and "ytemp". Anyone maintaining the scan logic has to decode these names before they can reason about the code. Please clean up the naming in this file so that each local says what it holds. Behaviour must stay exactly the same, including outputs such as HTTPS_CRTEXP, the generated URLs and the DNS short-circuit for IP addresses.

I want a pure readability pass over this check. The scan method declares `normalResponseCode, warnningResponseCode, sURI` together. It fills the misspelled warning code from `paramterMap[Keys.WARNING_RESPONSECODE]` and later tests `warnningResponseCode.Contains(statusCode)` to decide the warning availability. The certificate block parses `myCert.GetExpirationDateString()` into `e` and captures `DateTime.Now` in `n`. It subtracts the two into `t` and writes `t.Days` to HTTPS_CRTEXP. `GenerateFullURL` builds its result in `fullURl` and parses `initialURL` into `uri2`. That name suggests a relationship to the `uri` parameter that does not exist. The DNS resolver parses `dto.targetUri` into `ytemp`, which is really just the parsed address.

None of this is a bug. The cost is that the names hide intent. "warnning" is easy to mistype when someone adds a reference. `e`, `n` and `t` force the reader to work out the direction of the subtraction. And `uri2` next to a parameter called `uri` invites confusion in a method that already juggles a relative path, an initial URL and a port.

The plan is to rename locals only: `warningResponseCode`, `fullUrl`, `initialUri` and `address`. In the certificate block I use `expiration` and `remaining`. I will also inline `DateTime.Now` into the subtraction rather than keep a separate `n`. That evaluates `Now` at the same point relative to the parse, so the Days value is the same. I am deliberately leaving `paramterMap` alone even though it is misspelled too. It is probably a field or parameter shared beyond these lines, and renaming it widens the change past this file's locals. `GenerateFullURL`'s own name stays as it is for the same reason. The method name could be referenced elsewhere, and the goal is no signature changes.

Edge cases are mostly about making sure each rename is complete. `warningResponseCode` is assigned inside the parameter-reading block and read much later in the status-code branch, so both sites must change together or the build fails. `fullUrl` has several assignments: the non-HTTPS rewrite with its early return, and the absolute and relative branches. There is also the final return. I need to catch every one. The branch that handles an HTTPS `initialUri` continues further down, so I should check whether `uri2` appears in that middle section and rename it there as well. In the DNS path, the `out` argument and the `ipEntries` array initializer both use the parsed address, so they must move together. The `Days` property of the TimeSpan still truncates toward zero. An expired certificate therefore still reports a negative or zero count exactly as before.

Nothing outside this file should need to change because every renamed identifier is method-local. I should still search the file for leftover occurrences of the old names, since the compiler will flag any that remain. The log messages and the output keys HTTPS_CRT and HTTPS_CRTEXP stay untouched.

For tests, the useful pins are behavioural, not name-based. A status code listed under the warning response codes should still yield the warning availability. GenerateFullURL given an http URL should still return the https form built from authority plus path and query. Given an absolute or a relative path, it should still produce the same strings. An IP literal as target should still set the DNS response to NORMAL, mark DnsResolved, and put exactly that address in ipEntries. The certificate expiry output should still report whole days remaining.